The blank-art level setup cannot yet stand up levels that use the special map objects. There are no prefabs for the goal objects (dead, garden and magic trees, beehives, fish net, castle, altar, portal, cableway, wharf, tower, statue, stonehenge, well), for the troll with its pirate, for the sleepy dragon, or for the gremlin and chest enemies. The obstacle prefabs also miss part of the obstacle range, including the fern. Levels such as 14, 15 and 17 should load and play through: restoring those objects, opening the troll, fern and dragon, and counting the tasks.

Today the prefab set builds map objects for the production buildings, a plain-obstacle loop from Obst_Stone01 to Obst_Bridge04, and the resources, plus units built by Unit<T>. Nothing builds a prefab for any Obj_ goal object, for Obst_Troll or Obst_Slepyhead, or for the two enemy types. A level that places any of them has nothing to instantiate. The restore logic in classes like Altar, MagicTree, Portal and Cableway, which now set sprites, spawn resources and carry units between ends, never gets a chance to run. The obstacle loop's bounds are also too narrow. I widen it to run from Obst_Waterlily to Obst_Fern01 so the fern and the other obstacles get plain Obstacle prefabs. I still need to check the enum order, to be sure that range covers everything intended and does not also catch Obst_Troll or Obst_Slepyhead, which need their own components.

I put the new prefabs in one place called at the end of the setup, grouped as goal objects, troll, dragon and enemies, so the main method stays readable. Most goal objects need nothing beyond the generic MapObject<T> with their own component type. A few carry child parts that their scripts expect. The tower gets a hidden signal sprite through Build.Set, since that field is probably not public. The statue gets a hidden glow, which its public signal field takes directly. The stonehenge gets a sparkle particle system. The well gets a hidden bucket and four work points, each a transform spread along its base.

The troll is the heaviest. It needs a MeshRenderer on its root and a tk2dSpriteAnimator holding the stand and yawn clips for both sides. It also needs a pirate child with a renderer array, a source material and a disappear speed. The pirate's Animator has idle and run states, an OnPirateStartMove event early in run, and a Run trigger. A PiratAnimationEvents component points back at the troll, and the troll gets a shadow. The dragon needs a pivot holding the sleeping sprite and a hidden flying sprite, an animator with sleep and sleepDead states, and a spawn point.

For the enemies I do not want to copy the unit-building code. Unit<T> already builds exactly what a walker needs: a model with an atlas sprite, a shadow, and an Animator with idle and Run. So I lift that into a generic builder constrained to BaseMoveableObject that returns the component. Unit<T> then just adds its work state on top and returns the GameObject, so units keep the same structure. The gremlin and the chest use the same builder.

The gremlin gets a UI item. The chest gets one on a Body child, a looping audio clip, a dead state with a DeadEvent, a Dead trigger, and ChestAnimationEvents aimed at the chest through its m_Target field. Neither enemy goes through MapObject, so I register them in Objects by hand with kObject_Enemy_Gremlin and kObject_Enemy_Chest. Otherwise ObjectsManager cannot find a prefab for them. The header comment should mention enemies too.

Tests should play levels 14, 15 and 17 end to end. Clicking the garden tree first shows the "no working well" panel. Repairing the well and the cableway, then watering the tree, should give the tree state and fill the first tasks. Clicking the troll and fern should show the pipe and fern_opened sprites, then remove both, and the dragon should fly. Restoring the magic tree, the tower and the altar should light the signal and leave a food resource created by the altar, and collecting it should update the food count.